In the validation loop that checks each process's tags against the known tag types, the loop variable is called `tag`, yet it is really a pair of a tag type id and the list of tag ids under that type. The name sits right next to `tagId` and reads as though it were a single tag, which invites mistakes. Rename it so it plainly means "the tags of one type." Behaviour must not change.

The inner loop walks `process.Tags.ToArray()`. Each element has a `Key` that is looked up in `knownTagTypes` and a `Value` whose entries are checked against `knownType.Values` one by one. So each element is a tag type id plus its collection of tag ids. Calling it `tag` sits badly beside `tagId` in the nested loop. Expressions like `tag.Value.Remove(tagId)` read as if a tag held other tags, which makes the clean-up branches harder to follow and easy to misread when someone next edits them.

I'm going with `tagsOfType`, since it says what the element holds without repeating the type. It has to replace `tag` everywhere the old name appears in this block: the `TryGetValue` lookup, the problem message text, the `process.Tags.Remove` call, the inner `foreach` source, and the `Value.Remove` call. This is a pure rename, so the problem strings, the `clean` handling and the `continue` stay the same. Existing tests of this validation should pass unchanged. No new test is needed beyond making sure the project still compiles.